When a device reports a new error and its category's email alert is on, the alert mail is sent during device polling. If the mail can't be built from the saved email settings, the failure breaks polling. Polling should keep running, and the failed mail should be logged with the device it was for.

In the polling path, after a node is newly added with an error, the code checks that `node.errorWarning` is in `MdaCommand.Instance.ledErrorMapping` and that `EmailAlert.CheckError` allows it. It then calls `EmailAlert.sendEmailToReceivers` directly. That call probably builds the message from saved settings such as addresses and the server. Bad or incomplete values would make it throw, and because nothing catches the exception here, it leaves the loop and stops polling for the remaining devices. I catch the exception at this single call site instead of reworking `sendEmailToReceivers`. I don't know what other callers of that method expect on failure, and that still needs a look.

The log entry through `Util.Log` includes `node.DeviceName`, `node.IPAddress` and `ex.Message`, so someone can tell which alert was lost. The `added = true` flag is already set before the send, so the node stays recorded, and its error is probably not mailed again on later polls. A test should use invalid mail settings and check that polling goes on past the failing node and that the log line is written.